Leaving a tutorial sequence partway through (for example with Back before all keyframes have fired) scrambles its keyframe order. The next visit then replays keyframes out of frame order, so captions and pictures show or hide wrongly. A reset should always restore the original frame order.

Reset currently drains ReverseQueueKeyFrames, which holds the keys that have already fired in firing order, and enqueues each one onto ForwardQueueKeyFrames. The keys that have not fired yet are still at the front of ForwardQueueKeyFrames, so the fired keys land behind them. The existing comment even admits that the order is only correct when every key had fired. A tutorial left mid-segment, with its frame-80 key still pending, therefore comes back with that late key first.

The fix is to move the unfired forward keys onto the back of the reverse queue before draining it. Then draining yields fired keys followed by unfired ones, which is the original frame order. This avoids sorting by frame number or rebuilding from another source. The case where every key fired, or none did, still works. The test should open the cards tutorial twice, pressing Back before frame 80 each time, and assert that Caption1 is visible on both visits.